Two Facebook login paths on the title screen break. If the friend list is requested before the player's own info has arrived, it fails instead of listing the friends. If the request for the player's own info fails on the network, the login button never comes back, so the player cannot try again. Friends should always be listed, and a failed own-info request should behave like a failed login and show the login button again.

In FacebookMng, the friend callback skips the player's own entry by comparing each id with myFacebookInfo_.id_. That field is only set once RequestMyInfo completes, so asking for friends first dereferences null. MyInfoCallback reads result.Text.Length without checking Error, and on a network failure the SDK answers with an error and no text. MenuTop's callback would then use myInfo.id_ even if null were reported. The login button is already hidden at that point, so the player is stuck. I'll guard the own-entry skip on myFacebookInfo_ being set, rather than forcing an order on callers. I'll report null when Error is set, and have MenuTop treat null like a failed login by clearing bFacebookLogin and showing loginButton. RequestFriendInfo will also return early when no callback is set, so the test has to assign requestFriendInfoCallback_ before calling it.

In these title tests, I want one case that writes an account file with a single friend, logs in, and asks for friends on a fresh FacebookMng without fetching own info. It should assert that exactly that friend comes back, and clean up the object, logout and account file in a finally. A second case starts logged out, sends OnSocialLogin to Top, and checks the button is gone. It then feeds MyInfoCallback an FBResult with null text and an error. That callback is private, so I'll reach it through reflection, which needs the System.Reflection import next to System.Collections.Generic for the list. Finally it checks the login button is back.